A préstamo (loan) can be saved today even when its worker's record should block it. This happens when the worker is inactive, is partially liquidated or liquidated, or when the loan date falls before the worker's hire date. It also happens when the suspension date falls before the last close of the worker's contract. The rules in ProfitPlusBOR reject such saves, and we need the same checks on the loan business object. It has to work on the client and on the server, where it uses the request's token.

The loan business object has no way to check its own data against the worker's current state. The rules in ProfitPlusBOR need three facts at save time: the worker's status in snemple, the hire date (fecha_ing), and the last close date (fec_ult) of the worker's contract in sncont. I plan a single read of snemple left-joined to sncont on co_cont, filtered by Cod_Emp. It goes through GenericoBO.EjecutarSpDataSet calling sp_executesql, with Cod_Emp passed as a char(17) parameter rather than concatenated. When bEsServidor is true, the caller's DrararaTokenBO becomes TokenActual; otherwise TokenActual is null. The method returns an integer code so callers can map it to their own messages: 1 for a status outside A, PL and O, 2 for Fecha_Pres before fecha_ing, 3 for SuspenFecha before fec_ult, and 0 for none.

Edge cases. If the worker row is missing, the method returns 0. It does not invent a failure, and presumably the foreign key check catches that elsewhere. The left join leaves fec_ult null when the worker has no contract or the contract has never been closed, so rule 3 runs only when both SuspenFecha and fec_ult have values. Status is trimmed because it comes from a char column. The checks run in order, so only the first failure is reported. The ProfitPlusBOR callers still need to be wired to this method. Tests should cover each return code, a null SuspenFecha, a null fec_ult, and the exact-equality boundary on the dates, which must pass.